Two problems show up in the device scan page. First, a device that is already in the standard device list (m_DevBiaozhunList) but not yet in the on-screen collection never gets added when it answers a scan. It only shows up through the offline placeholders, so a live, known device looks absent. Second, after a name refresh, machine type 0x26 shows the 0x25 device's name, and types 0x30, 0x31 and 0x36 do not get their own names. Known devices should appear online when found, and every device type should show its own name.

When a scanned device is not yet in DeviceCollection (isFound is false), the present code only acts inside the inner branch for devices missing from m_DevBiaozhunList. There it sets the index, marks the device ScanDeviceInfo.newDevice, adds it and sets isOnLine. A device that is in the standard list but not yet in the collection falls through with nothing done. The existing comment admits this: such a device can only appear through the offline placeholders. So a known device that really answers the scan never shows as online through this path. I want both kinds to go into the collection and be marked online. The only difference is that an unlisted one is flagged new, and a listed one gets its status light set to StatusControl.Light_on. I will move addDevInfoToCollection and the isOnLine assignment out of the inner branch so they run in both cases, add an else that turns the light on, and rewrite the comment to match. I still need to check that the offline placeholder code does not also insert the same listed device, which would give a duplicate entry. Keying on the isFound check is probably enough, but it needs a look.

The name refresh is the second issue. It matches on m_appidRefresh and m_devidRefresh, then picks a name buffer by MachineID. Types 0x25 and 0x26 share one branch that reads m_Vas3606Cover.m_DeviceName, so 0x26 shows the wrong name. It should read m_DeviceName_EX instead. dssr3 is already read from m_DSS202Cover, but none of the visible branches use it. Types 0x30, 0x31 and 0x36 probably end up in the final else and get the RPM name, unless the one branch I have not re-read handles one of them. I will check that before adding branches, because a repeated test later in the else-if chain would never run.

The fix is to split 0x26 into its own branch, map 0x30 to dssr3, and read two more names, from miO40DCover and miOPXECover, for 0x31 and 0x36. I am keeping the flat else-if chain rather than changing it to a table, so the change stays small and matches the code around it. The lengths follow the source: 32 bytes for the EX name, the same as its 0x25 sibling, and 16 bytes for the two new covers, like the other 16-byte names. I should confirm those buffer sizes where the covers are defined. Only m_DeviceName_EX is trimmed, like its 0x25 sibling. The two 16-byte names stay untrimmed, like the others of that size.

Tests should cover four cases. A listed device missing from the collection must be added once, online, with the light on and not flagged new. An unlisted device must still be added as new. A device already in the collection must not be added again. After a refresh, each of 0x25, 0x26, 0x30, 0x31 and 0x36 must show the name from its own buffer, and any other type must still get the RPM name.